The device feature classes reach the firmware-version-2 communication interface through a clumsy double cast on `DCI`. That cast repeats in every getter and setter, is hard to read, and ties each call to one concrete communication class. Each call should reach that interface directly from `DCI`, with no change in behaviour.

Today `GetIOFunctionForIONumber` and `SetIOFunction` first cast `DCI` to `DeviceCommunicationInterface` and then apply `as IFirmwareVersion2CommunicationInterface` before calling `GDDIF` or `SDDIF`. The same pattern appears in the temperature, shunt, gain, encoder and DAC classes. The inner cast adds nothing to the interface check. It also fails with an invalid-cast error whenever `DCI` is some other implementation, so the code depends on a concrete class it has no reason to know. I am dropping the inner cast and keeping `as IFirmwareVersion2CommunicationInterface` directly on `DCI`. I need to check how `DCI` is declared and confirm the conversion compiles without the intermediate step.

I am not switching to a hard cast or adding null checks. This is a mechanical cleanup, and the `as` semantics stay as they are: if `DCI` does not implement the interface, the call still fails on null. The only behavioural difference is that an object that is not a `DeviceCommunicationInterface` but does implement the interface now works instead of throwing. Everything else stays the same, including the lookup-table mapping and the `IOFunctionMappingChanged` event raised after `SDDIF`. A test with a stub interface should confirm that `GDDIF` and `SDDIF` receive the right arguments and that the event fires with the correct `IONumber`.